The PHP host's startup routine stores the SAPI module struct and the Zend module entry it builds in class-wide static pointer fields. As far as I can tell, nothing reads them after startup. They add static mutable state to a class that already keeps one list of allocations and one of callbacks, and they make it look as if the pointers are needed later. I want those two structures kept only as long as startup needs them, with no change in behaviour: PHP still starts, and every callback still works.

Right now the startup code allocates a `_sapi_module_struct` through `Allocate`, fills in its name, pretty name, the write, flush, header, post, cookie, server-variable and log callbacks, and the ini path override, then passes it to `Module1.sapi_startup`. It then allocates a `_zend_module_entry`, sets the name, version, globals size, globals constructor and destructor, module shutdown and request startup/shutdown callbacks, and passes both pointers to `Module1.php_module_startup`, throwing `InvalidOperationException` if that returns nonzero. Both pointers are assigned to the static fields `_sapiModule` and `_moduleEntry`, next to the `_allocated` and `_callbacks` lists.

The static fields are redundant. The pointers are used only within this one startup block. What keeps the memory alive is not the managed field but the fact that `Allocate` hands back unmanaged memory that nothing frees implicitly. Judging by the `_allocated` list, it is probably recorded there for later release. What keeps the delegates alive is `_callbacks`, presumably filled by `Callback`. So removing the fields changes no lifetime. It only stops the class from carrying two extra pieces of global state that suggest some later code depends on them.

One alternative would be to keep the fields and add a comment explaining why they are there. That keeps the misleading signal, though. Another would be to fold the structs into `_allocated` handling more explicitly, but that is already the job of `Allocate`. Turning the two fields into locals in the startup method is the smallest move that matches how the pointers are really used. The explicit pointer types stay on the locals, so the unsafe context and casts do not change.

The edge case I need to respect is that PHP keeps the SAPI module pointer after `sapi_startup` and refers to it for the life of the engine, and likely keeps the module entry as well. That is fine as long as the memory outlives startup. Since `Allocate` memory is not tied to the local variable's scope, a local pointer going out of scope frees nothing. I still need to check that `Allocate` really uses an unmanaged allocator rather than anything pinned or stack-based. I also need to confirm that no shutdown or teardown path in this file reads `_sapiModule` or `_moduleEntry`, for example to call a module shutdown with the same pointer. If one does, the field has to stay or the pointer has to be passed another way. Since the declarations go away, any such use would fail to compile, so the build itself will show it.

Nothing else should need to change. The callback delegate declarations, `_allocated` and `_callbacks` all stay as they are. Module ordering is untouched: `tsrm_startup` and `ts_resource_ex` still run first, then `sapi_startup`, then `php_module_startup`. If startup were ever invoked twice, the old code would overwrite the fields and the new code would simply allocate fresh structs, so nothing differs there either.

A test should pin down that startup still succeeds without throwing, meaning `php_module_startup` still returns zero. It should also run a trivial script that echoes output, so that `OnWrite` is reached through the stored `ub_write` pointer, proving the struct is still valid after the method returns. A request that sends a header and reads a cookie would cover the other SAPI callbacks. If an engine shutdown path exists, running it after those requests checks that teardown still works without the fields.